Tidy up a few awkward spots in the level selection script. A variable is declared on one line and assigned on the next, and several animator calls wrap the transform in redundant parentheses. Neither affects behaviour, but they make the carousel code noisier to read and review. Clean these up so the code reads naturally, and leave level selection and swap animation working exactly as before.

In the method that logs "Index is " and then works out which level to load, `levelToSet` is declared with no initializer and assigned `index + 2` on the very next line. Nothing sits between the two, so merging them into one initialized declaration changes nothing. The check against 10 that follows, which resets the value to 0, still sees the same value.

In the swap loop, three calls take the form `(levelSwaps[i].transform).GetComponent<Animator>().SetFloat("Pos", ...)`. The parentheses around a member access do nothing in C#, so I drop them and keep the 0, 250 and -250 values and the conditions on `localPosition.x` as they are. I could go further and call `GetComponent<Animator>()` straight on `levelSwaps[i]`, since the element already has `GetComponent<Image>()` called on it. That would make the change more than pure formatting, though, and I want this to be trivially reviewable. No other files depend on these lines. A test has nothing new to pin down, but a quick play-through should confirm the same level index is chosen, index 8 still wraps to 0, and the carousel positions animate identically.